When resource numbers are queued by more than one InitRes call, for example a resource-row batch followed by a gold batch, every entry still waiting in the queue is shown under whichever parent the most recent call picked. Numbers from an earlier call can therefore pop up in the wrong place. Each queued number should appear under the parent chosen by the call that queued it.

Right now InitRes sets a single field, tempItemParent, to ItemParent when posType is 0 and to the gold parent otherwise, then appends entries to resItemList. The update loop pops resItemList[0] and calls GetFreeItem, which reparents the pooled item to tempItemParent.transform. Because tempItemParent is shared and overwritten on each InitRes, any entries still pending from an earlier call pick up the later call's parent. The existing comment even says the parent is "chosen by the latest InitRes", which is exactly the bug.

I'll store the parent on each ResCountItemEntry through a new Parent property. In InitRes I'll note resItemList.Count before adding anything, and after the chips are appended I'll stamp the chosen parent on every entry from that index onward. That way I don't have to touch each of the many places that build an entry, and earlier entries keep their own parent. When dequeuing, I'll set tempItemParent from resItemList[0].Parent just before GetFreeItem, so GetFreeItem itself can stay as it is and only its comment needs updating. Another option is passing the parent as an argument to GetFreeItem, but that would change its signature for no real gain. A test should queue a posType 0 batch and then a non-zero batch before any are shown, and check that each item ends up under the right parent.